The scripted test runner can click at a point or on a named object or GUI item, but it cannot move the mouse without clicking. Hover-driven behaviour, such as a cursor-following sprite, cannot be exercised from a script. The per-frame state dump also leaves out things I need to check runs against: it does not say whether switches are on or off, it does not list the visible follower with its animation state, and it does not give the camera position. Please add a `hover` script command that takes the same targets as `click`. Please also include this state in the dump.

Today the script interpreter handles `click` by handing the split words to `Click`. `Click` resolves the target in one of three ways. If there are exactly two arguments and the first is numeric, it uses a screen point from `Point`. Otherwise it takes a named active object, preferring ones with a `Collider2D`, and uses its world position converted through `Host.WorldToScreen`. If there is no such object but a GUI item has the name as its text, it uses the item's rect centre flipped into bottom-origin screen space. Every branch ends in `Host.Click`. Nothing in the language moves the mouse without pressing it, so hover effects never fire under a script.

A separate `Hover` method would duplicate all of that resolution logic. Instead I route both verbs through `Click` and replace the three direct `Host.Click` calls with a small helper, `Target`. It takes the verb and the point, then calls `Host.MouseMove` for `hover` and `Host.Click` otherwise. The dispatcher's default branch accepts `w[0] == "hover"` as well. The "no active object or GUI item named" message stays shared, which is fine because it is verb-neutral. I need to confirm that `Host.MouseMove` exists with a `Vector2` parameter and updates whatever the game reads as the mouse position. That may need work elsewhere if it is missing. The header comment gets a line documenting `TIME hover X Y | TIME hover NAME`.

The numeric form still requires exactly three words, so `hover 10 20` is a point. A name that happens to start with a number but has more words still goes through name lookup, same as click. Hovering a GUI item targets its centre, which is what a hover test would want.

For the dump, each object with a `Switch` adds `name:on` or `name:off` to the texts, based on `isOn`. The alive list currently includes characters that lack a `DeathAnimation`. I extend that condition so objects with a `FollowTarget` whose `sprt` is enabled are listed too. I keep the precedence as character-and-not-dying, or follower-visible. For followers the entry also gets `anim.currentState` between the name and the coordinates. This assumes `sprt` and `anim` are always assigned on `FollowTarget`. If either can be null at dump time, the line would throw, so that needs a look. An object that is both a character and a follower gets the state suffix as well. That is harmless.

The header gains `cam(x,y)` after the background colour, formatted to one decimal with the invariant culture like the other coordinates. It only appears when `Camera.main` exists. It is placed inside the same conditional as the colour so scenes without a camera print as before.

A test script should hover over a follower-driving object by name, then by coordinates. It should check that the dumped follower state and position change without any click side effects, such as switches toggling or scenes changing. It should also click a switch and see `:off` flip to `:on`. Finally, it should check that the camera coordinates appear and move when the camera pans. Hovering an unknown name should print the existing error line.